On the island, opening the gift window waits for the banner ad before it shows its close button. When the banner config cannot be downloaded, or the config names a banner whose image never loads, the wait never ends. The gift window stays open with no close button and the player is stuck. The window should close by itself in both cases, just as the menu banner already closes when its config is missing or bad. Tests should show that the window closes, and that a failing image is tried three times before the game gives up.

BannerLoader waits on bannerManager.isInit and then on thisBanner.IsLoading. The old comment says isInit stays false after a failed config download and that this case ends through eventParseError. That works for the menu banner, but the island's gift window probably has no such exit, so it sits in the isInit wait forever. In the second wait, IsLoading only turns true once the sprite exists. If the image fails, the loop just yields without end. I want the manager to set isInit with an empty banner list when the download fails, so the existing no-banner path closes the banner. I also want it to drop a banner whose image fails after its retries. Then the IsLoading loop can check whether Banners still contains thisBanner, and call CloseBanner and stop when it does not. This reuses the close paths the loader already has instead of adding a timeout to the gift window. A timeout would also close slow but working banners. The manager-side changes, and whether the gift window really closes when the banner closes, still need a look.

In the tests, the existing BannerConfigErrorsCloseTheBanner sets up a temp config directory, swaps MarketSettings.Config, destroys the BannerManager object and restores everything afterwards. A second test needs the same setup, so I'll pull it into a helper that takes the config and the Play commands. The existing test then becomes a single call.

The new theory should cover two cases: no config at all, and a config with one banner whose image cannot be fetched. It goes to scene Island, runs Canvas GetGift, waits 11 seconds and checks that GiftWindow is inactive. With retries 5 s apart, three tries fit within that wait. To show the retries happen, it should count exactly three "Load Image Error" messages for the bad-image config, and none when there is no config.